Typing non-numeric text into a price box on the browse filter and tapping Apply Filters crashes the app instead of showing the usual "Enter proper values in price" alert. Separately, a saved filter that has subjects but no grade does not restore its subject selection when the filter screen reopens. Both should behave properly.

Today the price check runs float.Parse on txtmaxprice and txtminprice whenever both boxes hold text, and nothing catches the exception, so text like "abc" crashes. I want unparseable text rejected with the same alert used for negatives and for a max below min. LoadPrevFilter is async void and called without await, so the caller resets loadfilter while the restore may still be running. It also restores subjects only when the grade branch has already loaded dblstsubj. I plan to make it return Task, await it at each call site, and load the subjects when dblstsubj is null. Several catch blocks also swallow errors silently, and I will have them show the "Error occured" alert.

Tests should pin down two things. First, typing "abc" into the max price, after min 50 is already set, brings up the price alert and does not crash. Second, after tapping Filter_Tapped and then General, tapping Clear Filters brings the "Kiwi academic" row back in the list.